In the headless test scenes, a remote player's body is still missing several combat and HUD pieces the real game has. No skins exist for teammates, infantry enemies or heavy enemies, so anything that swaps a remote player's look or checks what a bullet hit finds nothing to use. The name tag over a body has no text, background, health bar or triangle. The chat box has no lines to write messages into, and its input field sends nothing. These pieces should be present, so that the skin, hit-location, name-tag and chat code can run and be tested as it does in play.

Right now the scene builder gives every map a HUD through Map() and then calls CombatObjects, which sets up the canvas scaler, the movable and recolourable HUD controls, and the customize panel's size slider. PlayerBody() builds the player's body, arms and guns, and returns it without any combat-specific step. The PrefabManager never has its skin fields set. The NameTagScript found under the body has no text mesh or renderers. The Chatbox has an empty content area and a field that does nothing. Any code that reads these fields, like PlayerScript.UpdateSkin choosing a skin or the name tag fading its renderers, will probably hit nulls.

I want the body additions to live beside the other combat code and not in the player file. So I'll declare a second partial hook, CombatBody, and call it at the end of PlayerBody just before the body is returned. That hook finds the NameTagScript, including inactive children, and places it above the head at a local height of 2.1. It then gives it Name, Background, Health and Triangle children. Its renderers array gets the text mesh's renderer, the background, the health renderer and the triangle. A TextMesh needs its own MeshRenderer to draw, so I add that on the text's object when building the array.

For the skins I could write a separate builder. But the Human helper already makes a humanoid rig with the right layer names, so I'll reuse it. The teammate version takes the "Player" layer and the enemy ones "EnemyPlayer". Each skin also gets an Animator, an AudioSource and AnimatorCallbacks. Every collider gets a PlayerscriptReference with the teammate flag and a damage type. The head collider (matched by transform against tHead) is Head. Parts whose names contain "Thigh" or "Knee" are Leg, and all others are Normal. I need to check that the rig actually names its leg colliders that way; otherwise leg hits will fall back to Normal without any error.

These skins are registered as engine prefabs, built lazily through factory lambdas. The registration runs only when Engine.Prefab("TeammateSkin") comes back null. That stops a second map from registering them twice, and I should confirm a double registration would otherwise throw or replace them. CombatObjects then takes the last PrefabManager found. That guesses the newest map's manager is listed last, which is probably true but should be checked. It sets teammateSkin, enemySkin (the same object as ruInfantrySkin) and heavyEnemySkin.

For chat, I add six ChatboxItem lines under chat.content. Each one gets a RectTransform, a Message text and a Top RectTransform assigned to topPosition. The field's onEndEdit is wired to chat.SelfSubmitMessage. I add the RectTransform explicitly because Add may create plain Transforms, the same thing already done for the size slider.

A test should pin down several things. After a map loads, the PrefabManager's skin fields should be non-null. The teammate skin's parts should have teammate set, and the head part should be Head. The name tag's renderers should have four non-null entries. The chat should have six lines. Submitting the field should reach SelfSubmitMessage. Loading a second map should neither re-register the skins nor leave the new manager's fields empty.